When a status log file can't be written (for example, the folder is missing, the disk is full or the file is locked), the failure is only added as a line to the results list. Processing then carries on as if the log were fine. A broken log is easy to miss that way. Log-writing failures should surface as real errors to whoever called the status update, not be quietly absorbed.

Right now, after updating the status grid, the routine builds a tab-separated line. It makes sure both the success and failure log files exist with their header row, so LogView can find the pair, and then appends the line to the right file. All of that except building the line sits inside a Try whose Catch only adds "Error writing log file: " plus the message to lstResults and selects that entry. Execution then continues to the individual failure mail. A persistent log problem therefore shows up only as one more entry in the results list, with nothing upstream knowing it happened. I'll drop the Try/Catch and keep the header creation and the append exactly as they are, so the exception goes to the caller. I prefer that to a smarter local handler here.

The caller's exception handling still needs a look. Probably it is the polling path that sends the concise mail at the end of the round, and it has to cope with this exception instead of crashing the round. There is also an edge case. If the log write throws, the individual failure mail for that unit is now skipped, although the grid has already been updated. A test should force a write failure, such as a read-only or missing log directory. It should confirm that the exception reaches the caller and that nothing is added to lstResults. When the files are writable, the test should confirm both files still get their header and that only the right one gets the line.